The curve-export text is culture-sensitive today. On machines whose locale uses a comma as the decimal separator, the max value, land value, sample times and evaluated curve values come out with commas. The consumer reading this tab-separated text then misparses or rejects it. The output should use a dot decimal separator regardless of the machine's regional settings.

The routine takes the curve from curveData and clears the shared StringBuilder. It writes a header line with GetMaxValue and GetLandValue, then steps time from 0 toward the last key's time by frameStep, writing "time\tvalue\n" for each step. Because the loop stops before endTime, it appends the end key once more at the end. Every one of these AppendFormat calls uses the current thread culture. So float formatting follows the user's locale: a German or French system writes "0,5" instead of "0.5". Whatever parses this text on the other side probably expects invariant formatting, so values get split or misread.

The fix is to pass CultureInfo.InvariantCulture to all three AppendFormat calls. I'm not setting the thread culture globally, because that would affect unrelated UI and code. I'm also not formatting each float by hand, which adds noise for no gain. A test should force a comma-decimal culture such as de-DE and check that the header and each sample line contain dot decimals and tab separators.